The check that reads the installed .NET Framework 4 release from the registry opens the 32-bit local-machine base key and never closes it. Only the subkey is disposed. Every call leaks a registry handle. The base key should be released along with the subkey, whether or not the check succeeds.

Right now the method calls RegistryKey.OpenBaseKey on RegistryHive.LocalMachine with RegistryView.Registry32. It stores the result in a plain local, rk, and then opens the NDP\v4\Full subkey from it inside a using block. The subkey, rsk, is disposed. The base key is never disposed, so its handle stays open until finalization, and an exception inside the try does not release it either. Because the check can run more than once, each run may hold one more handle.

The smallest fix that keeps the shape of the code is to make rk a using as well and stack it directly over the existing using for rsk. Then both keys close in reverse order when the block exits, on the normal path and on an exception. The lookup, the null handling of the Release value and the catch stay as they are. A test should still get the same release result from a machine that has 4.x installed. Proving the handle is released is hard in a unit test, so that part is probably checked by review.